When a program path contains a hyphen in a folder or file name, it gets cut at that hyphen. Part of the path is then treated as command parameters, so the process name and arguments come out wrong. The path should stay whole, and arguments should begin only where a real switch starts.

Right now SetProcessName strips quotes from _path and then looks for the first '-' anywhere with IndexOf. Everything from that point is taken as _commandParams and the rest becomes _path. A path like a "my-tools" folder therefore gets split inside the folder name. Command-line switches normally follow a space, so I will search for " -" instead. That keeps hyphens inside names in the path, while "app.exe -x" still splits at the switch. Because pos then points at the space, the Substring for _commandParams begins with a space, and the existing Trim removes it. The path half is also trimmed.

Some cases still fail. A folder name that contains " -" (space then hyphen) will still split wrong, since the quotes are removed before the search. A switch written with no space before it will no longer be found. Tests should cover a hyphenated folder with no arguments, a hyphenated file name followed by " -arg", and a plain path followed by a switch.